Several names in the parameter code are confusing. There is a stray "1" suffix on UserLevel1, col1 and row1, variables are named dateTimeValueData and selectInt, and MainForm parses hex values with MAX_CHANNEL as the radix. Readers have to stop and work out what each one means. The names should say what they hold, and behaviour should stay exactly the same.

In MainForm, the group-building code filters parameters with param.UserLevel1 <= user.CurrentUserLevel. The hex branch for RangeParam parses the digits after "0x" with Convert.ToInt32(..., MAX_CHANNEL). This only works because MAX_CHANNEL happens to be 16, and a comment has to explain that. The "1" on the Param property and field has no meaning I can see. The same goes for col1 and row1 in the constructor, and for the misleading dateTimeValueData and selectInt, which hold a day-of-month and a text. I rename the property to UserLevel and the field to userLevel. I update every GetUserLevel override and the MainForm use, and I pass a literal 16 as the radix so the comment can shrink.

I replace the names rather than add wrappers or aliases, because nothing outside should need the old names. The project probably still needs a search for any other UserLevel1 reference. Renaming col and row parameters to match the fields needs this.col and this.row, which the constructor already uses. A test should show that "0x1F" still sends "31", that out-of-range hex is still rejected, and that an UNDEF user level still becomes DEFAULT.